The direct-download command has two behaviours that no test protects. First, the caller can pass a list of "name=value" field settings. These should fill the step's URL fields, both fields of the Custom kind and fields of other kinds. A value containing "|" should fan out into one request per alternative. Second, a scripted multi-URL path has only been checked with a single symbol. I want tests that fix both behaviours in place, so a regression in field substitution or in per-symbol script runs shows up before release.

Every DownloadDataDirectly test so far passes null as the last argument, the field list, so nothing checks what happens when a caller supplies fields. The scripted-path test stores one URL step whose ScriptText builds a path of 'a?s=' and 'b?s=' URLs. It runs only for "SPA" and expects two requests and one imported row. That cannot catch a script run once and reused for every symbol, a stale Symbol value, or rows imported under the wrong symbol.

For the field list I plan a new test. It stores a step with the URL "p?s=&k=&t=" and adds two UrlParamInfo entries with empty defaults: "k" typed Custom and "t" typed Nothing. Adding fields after Store means the item probably has to be saved again through PlugIn.DownloadItemList.SaveItem before the command reads it, so I do that explicitly. I then call the command for symbol "FDA" with "k=u|v" and "t=z". The test expects exactly "/p?s=FDA&k=u&t=z" followed by "/p?s=FDA&k=v&t=z". That fixes several things at once: the symbol still fills "s", "|" expands into one request per alternative in the given order, and a field not typed Custom still takes the supplied value. No route is registered for "/p", so I am relying on the server probably recording the request anyway and the run still reaching the done callback. The done.WaitOne(20000) assertion guards that.

For the script test I extend the existing case rather than writing a near-duplicate. I register "a" and "b" routes for both "SPA" and "SPB". The "b" body embeds the symbol, "2024-01-05,SPA" and "2024-01-05,SPB", so each symbol's imported rows are distinguishable. Checking ImportedRows per symbol then shows rows landed under the right name, not merely that two rows exist somewhere.

The request assertion for the script case should be the full ordered sequence: "/a?s=SPA", "/b?s=SPA", "/a?s=SPB", "/b?s=SPB". This pins down that symbols are processed one after another. It also pins down that each symbol's login step runs before its prices step. No other file needs to change for these tests.